Pressing Back (Escape) while the level-up, settings, "not enough" or last-seeds window is open brings up the quit prompt instead of closing that window. Back should close whichever of these small windows is showing and never ask to quit. Players expect that, especially on Android.

Right now the Escape handler in Control saves the profile and then calls closeAllInterfaces only when anyWindowOpened(false) reports an open window outside training. Otherwise it shows QuitWindow. That check probably doesn't count the settings window, the naw window or the last-seed window, so Back falls through to QuitWindow. closeAllInterfaces doesn't hide those windows either. I'll teach anyWindowOpened to count settingsWindow, naw and lastSeedWindow (that one is judged by gameObject.activeSelf). closeAllInterfaces will then hide settings directly and use the existing closeNAW and closeLastSeed helpers, so any cleanup they do still runs.

The level-up window gets its own branch ahead of the generic one. When it is visible and training isn't active, Escape just hides it. That way it closes on its own, and I'm not widening anyWindowOpened's meaning for its other callers. The test opens each window in turn: level-up via showLevelUp, settings from its button, "not enough" by tapping the storage upgrade, and last-seed by planting the only corn. After each Back press it asserts that window is gone, and after the last one that QuitWindow is not shown.